The filtering and sorting field API is named inconsistently across view models: the same ideas appear under different parameter names (whether a field is shown by default, what a filter field is, what a sort direction is). The API is being given one consistent vocabulary. The solutions filter view model still marks its date-range, machine and machine-section filters the old way. It should keep filtering exactly as before and build cleanly against the renamed API.

In this view model, `FilterableFields` mixes two kinds of `FilterableField<Solution>`. The From and To date filters and the machine and machine-section filters compare a solution against values held in `filterModel` (`StartDate`, `EndDate`, `Entity.MachineId`, `Entity.MachineSectionId`). Each lets everything through when its value is null. These four pass `isExactMatch: true`. The other fields match `MixedFilterString` with `Contains` on the machine description and section name, and pass no flag. The name `isExactMatch` describes them badly. What sets these four apart is that they come from the structured filter model and not from the free-text box. That is what an advanced filter is.

The surrounding view models show the direction. `initialSelector` and `isShownByDefault` become `isActive`. `filterCondition` and `filterDescription` become `predicate` and `fieldDisplayName`. `isAdvanceFilterIncluded` becomes `shouldLoadAdvancedFilters`. `SortOrder` becomes `SortDirection`. So I am probably renaming the constructor's exact-match parameter to `isAdvanced` in `FilterableField`. This file then has to follow, or the named arguments stop compiling. I keep the predicates, resource keys and order of fields as they are. The text-matching fields stay without the flag, so they keep whatever default the constructor gives.

I still need to look at every other caller that passes the old name, and at how the base filter view model reads the flag. It should still put these fields in the advanced group. A test should build a `Solution` list and check two things. With null dates and ids, nothing is filtered out. With a start date or machine id set, only matching rows remain. It should also check that these four fields are reported as advanced and the text ones are not.